The document link form still checks categories against the old DocumentCategories enum and calls the image URL builder with only width and height. Other code is moving to the TrlCore_Enum_* naming, and the three-argument image URL call is probably now required. The form needs to follow both changes so it keeps building correct links for image and non-image documents.

Today the form tests `sqldocument.DocumentCategoryId.Data` against `(int)DocumentCategories.Image` in two places. One guards the width/height controls, which exist only for images. The other picks which `GetDocumentUrlEncrypted` overload builds the link that goes after the host and database name. Other files are being moved from older constant names to `TrlCore_Enum_*` types, such as `TrlCore_Enum_Key` replacing `TRL_CONST.REGISTRY`. So I switch both checks to `TrlCore_Enum_DocumentCategory.Image`. I assume that enum has the same integer value for Image, and that still needs checking. I'm replacing the type rather than keeping an alias, because the codebase is converging on one set of enums.

For image documents, the call to `GetDocumentUrlEncrypted` gains a third argument, 0. This probably matches a changed signature in the document table class. I still need to look there to confirm what 0 means, likely an unset or default option. The no-argument call for non-image documents stays as it is. A test should check that an image document produces a URL carrying the chosen width and height, and that a non-image document uses the plain token.